The play session's output after a command does not say when the screen orientation changes. So the flip-screen test has to read Screen.orientation directly, and someone driving the game through typed commands cannot see the rotation happen. The session's output should report each orientation change, so tests and users can check it from the transcript.

Right now FlipScreenCyclesTheOrientationAndRemembersIt taps Camera FlipScreen and then compares Screen.orientation and PlayerPrefs "Orient" as a tuple. It also runs two taps in a single Do call, which means the intermediate LandscapeLeft state is never checked. The Session reports open windows and changed texts, but not the orientation. I plan to have Session remember the orientation when it is constructed. After each command it will compare the current orientation against that value and, if it differs, print "screen orientation: X" indented under the command. I prefer this to a separate show command because the output then matches how changed texts are already reported: only real changes appear, and the first command produces a line only if it changes the orientation.

The test should assert on what each tap returns. The first tap should print PortraitUpsideDown and set Orient to 1. Then LandscapeLeft, then LandscapeRight, and finally back to Portrait with Orient at 0. Because every tap is a separate Do call, each step in the cycle gets checked. I match on the leading two spaces and the trailing newline so that the assertion targets exactly that report line.